A kit record (DbKit) cannot currently be placed inside another kit. Only plain kit items form the tree; the kit itself is not a tree element. It keeps its own child collection, data source and Kit property, separate from DbKitItem. We need kits to be ordinary tree elements that can nest inside other kits, and items under a nested kit must still find the right owning kit and data source. Deleting a nested kit from its parent must notify the enclosing kit. The context-menu delete action should also receive which tree control the menu was opened in.

Today DbKitItem derives from ItemComposite, and DbKit is a separate DbObject with its own ItemCollection Children, a settable DataSource and a Kit property returning itself. DbKitItem.Kit climbs Parent while the parent is an Item and casts the first non-Item to DbKit. That works only because a kit is not an Item. DataSource is just Kit?.DataSource, or an InvalidOperationException. RemoveFromParent switches on the parent type to handle either an ItemComposite or a DbKit owner. The whole design assumes the kit sits above the tree, never inside it.

To allow nesting, DbObject becomes an ItemComposite, DbKitItem derives from DbObject, and DbKit derives from DbKitItem. DbKit then loses its duplicated Children, GetChildren/GetChild, Images, DataSource and Kit, and inherits them instead. That breaks the old Kit walk, because a DbKit is now an Item and the loop would climb straight past it. So Kit has to start from the node itself and return the first DbKit it meets. For a kit that is the kit itself. For an item inside a nested kit it is the inner kit, not the outermost one.

The data source needs a fallback chain, because a nested kit is not read from the database on its own. I keep a private field behind a setter on DbKitItem. FindDataSource returns that field if set; otherwise it asks the owning kit, skipping the case where the kit is this node, to avoid recursing into itself; otherwise it asks the parent DbKitItem. A nested kit with no source of its own therefore inherits the enclosing kit's source. The DataSource getter still throws the same message when nothing is found.

RemoveFromParent changes meaning for nested kits. Using this.Kit would give the removed kit itself, so I take the parent's Kit instead, remove from the parent as an ItemComposite, and call OnStructureChanged on that kit. The delete menu action becomes a virtual RemoveClick, so subclasses can react, for example by adjusting selection. ClickDelegate now takes MenuItemClickEventArgs, which carries the ITreeControl. Every caller of ContextMenuCommandItem.Click and every other ClickDelegate assignment needs updating, and code that relied on DbKit.DataSource being nullable probably needs a look.

Tests should cover several behaviours:
- Kit returns the kit itself for a DbKit, and the innermost kit for items under a nested kit.
- FindDataSource falls back from a nested kit to the outer kit's source.
- An explicitly set source wins over the fallback.
- DataSource throws when there is no source anywhere in the chain.
- Removing a nested kit raises StructureChanged on the outer kit, and removing a top-level item raises it on its own kit.